The chat task query filters ChatTarefas.Data by dates written in the current culture's text format. On machines whose culture or database date setting differs, the range is misread or rejected. I need a filter that behaves the same on every machine.

Right now the SQL text for ChatTarefas.Data uses Date.ToString() and VigenciaFinal.ToString(). Those follow the thread's current culture. On a pt-BR machine 10/03/2023 means 10 March, but a database expecting month-first reads it as 3 October. A day above 12 then fails to convert, or the swapped range quietly returns the wrong rows. The comment already admits the format must be one the database reads, which is a fragile assumption.

The smallest fix is to format both ends with the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss. The database should read that the same whatever its language or date-format setting. Probably it is worth checking that the column type accepts the T separator. Switching to parameters would be cleaner, but the rest of the statement, including DePesquisa and AtePesquisa, is built by concatenation, so I keep this change scoped. I also update the comment. A test should run under a day-first culture with a day above 12 and confirm the range holds the expected rows.